The interop wrapper classes for the zombie types, such as CherrySubmarine, are full of casts that do nothing. Argument buffers that are already pointer arrays get cast to the same type again before each native invoke. Object pointers get cast to `nint` just to compare them with zero. This noise makes the marshalling hard to read and review, and it likely draws redundant-cast warnings from the IDE or analyzers. I want these wrappers to read cleanly without the pointless conversions, and every call, null check and field access must behave exactly as it does now.

Right now each CherrySubmarine wrapper fills a stack-allocated argument buffer with the object pointer and passes it to `IL2CPP.il2cpp_runtime_invoke`. It then checks the exception pointer and, where there is a result, unboxes it. OnTriggerStay2D is a private method and goes straight to its method info. CanAttack goes through `il2cpp_object_get_virtual_method` first and reads its result as a bool. The `body1` and `body2` getters read the raw field at its offset. A zero pointer maps to null, and anything else goes through `Il2CppObjectPool.Get<GameObject>`. All of that logic is fine. The problem is only the casts around it. The buffer is re-cast to `void**` even though the invoke already takes `void**`, since the buffer is already a `void**`. The `IntPtr` read from the field is cast to `nint` just to compare it with zero.

My plan is to delete those casts in place and leave the rest alone. I could instead rewrite the null checks against `IntPtr.Zero` or route them through a helper, but that would change how these wrappers look next to the dozens of similar ones. Plain removal keeps the usual pattern and only drops the noise. The same cleanup belongs in the sibling classes. TrainingDummy has its own redundant casts: it casts to `(void*)(nint)` when storing into the buffer, re-casts the buffer at invoke, and casts the value passed to `il2cpp_gc_wbarrier_set_field`. Kirov_a and UltimateEndoflameZombie re-cast their argument buffers, including the null ones used for parameterless calls. I want the whole set consistent.

The one point that needs care is `intPtr != 0` once the cast is gone. That only compiles, and only keeps the same meaning, if the language treats `IntPtr` and `nint` as the same type. I believe the project targets a language version where they are, but I still need to confirm that before relying on it. If they are the same, the comparison is identical: a zero field still yields null, and a nonzero one still goes to the pool. The null argument buffers for parameterless calls stay null pointers of the same type, so the native side sees no difference.

No runtime behaviour should change, so the main check is that the project builds cleanly. After that, I'd pin the existing behaviour in a test. Reading `body1`/`body2` on an unset field returns null, and on a set field returns the matching GameObject wrapper. CanAttack still returns the native bool. A native exception from OnTriggerStay2D or CanAttack is still raised through `Il2CppException.RaiseExceptionIfNecessary`.